Logging in with external handlers behaves inconsistently. After cached credentials have been loaded once, every later interactive login stays silent, so the user never sees success or failure messages. When a login has required handlers, the code only waits for and judges the optional ones: failures from required handlers are recorded, but they never decide when login steps finish. A login that ends with no errors and no successes at all counts as logged in. I want interactive logins to show messages again, completion to follow the required handlers when they exist, and an empty result to count as failure.

Today `LoadCachedCredentials` sets `LoadingCredentials`, and nothing in this class ever clears it. The external callbacks check that flag to suppress messages, so one cached check silences every later login. Both callbacks, `ExternalLoginHandler_LoginFailed` and the success counterpart, loop only over `AnyLoginHandlers` to decide whether every handler has a `LoginResult`. A handler that sits only in `LoginHandlers` can therefore fail, and its error is added to `LoginErrorResults`, but it never affects when `LoginStepsFinished` is raised. `EvaluateLoginResults` treats an empty `LoginErrorResults` as success, even if `LoginSuccessResults` is also empty. Its doc comment claims a success result is needed, but the code never checks for one.

My fix has three parts. First, `Login` clears `LoadingCredentials`, since `Login` is the interactive path and cached checks come through `LoadCachedCredentials`. Second, both callbacks pick `LoginHandlers ?? AnyLoginHandlers` as the set to wait on, so required handlers decide completion when they exist and the current behaviour is kept when they don't. Third, `EvaluateLoginResults` also fails when there are no success results. I could have merged the two lists in the callbacks instead, but optional handlers shouldn't hold up a login that has a required list.

`Login` calls `GetLoginHandlers(username)`, which can replace an empty or null `AnyLoginHandlers` with the mock client. That means the event subscriptions may point at handlers that are no longer in the lists. So right after that call I unregister and then register against the current `LoginHandlers` and `AnyLoginHandlers`. Unregistering first keeps repeated `Login` calls from stacking duplicate subscriptions. I still need to check that `UnregisterHandlers` copes with lists that were never registered and that `RegisterHandlers` accepts a null list.

There is an edge case with a non-null but empty `LoginHandlers`. The `??` would choose it over `AnyLoginHandlers`, so nothing would ever be incomplete and the first callback would finish the steps; I should look at whether `GetLoginHandlers` can produce that. The failure callback still never sets the sender's `LoginResult`, so a failing handler counts as incomplete unless it sets the value itself. I'll update the doc comments for `LoginStepsFinished`, `LoadingCredentials`, the failure callback and `EvaluateLoginResults` to match the new behaviour. Tests should cover these cases:
- after `LoadCachedCredentials`, a following `Login` shows messages;
- a failure from a handler in `LoginHandlers` counts toward completion;
- `EvaluateLoginResults` with both lists empty reports failure and clears `AppUser`;
- two consecutive `Login` calls raise each event only once per handler result.